Unqualified references to `Language.Literals` across the UI and data-source code probably no longer resolve reliably, or are ambiguous. Another `Language` name may be in scope in some files. Every user-facing literal should bind to the intended `ValmeZo.Language.Literals` resources, so messages and exceptions keep showing the correct localized text.

In the `Controls` namespace, `CopiaDataSource` throws a `KeyNotFoundException` when no credential matches `CredentialsName`. The save validation shows a box and returns False when `DataSourceRedshift.IsValidIamRole` fails. Both build their text from `Language.Literals`, resolved through whatever namespaces and imports are in scope. That lookup is probably what breaks: `Language` is likely ambiguous here, or bound to something else. The same pattern appears in the BigQuery data source, the Sydadex server update view, the catalog panel and other places, so this is a project-wide fix, not a local one.

I will fully qualify each reference as `ValmeZo.Language.Literals`. I prefer this over adding an import alias per file. It is explicit, needs no import bookkeeping, and does not depend on namespace resolution order. Behaviour stays the same: same exception types, same `Return False`, same format arguments. Other files with bare `Language.Literals` still need a search. A check should confirm that the missing-credential path and the invalid IAM role path still produce the expected localized text.